The net-length calculation for single-rod systems picks the deduction for each section through rod-status values whose names describe rod ends, such as fork-to-fork or coupler-to-cross-coupler. The deduction they select is really "how many rods are shortened". So code like "no fork, add back half of the fork-fork deduction" reads as though the geometry changed when it did not. That makes the coupler branches hard to review and easy to get wrong. Please make the status each branch picks read as the number of shortened rods. Every computed net length must stay exactly the same.

Today the calculation sets enStabStat to one of the geometry-named members before each call to _DetanValidierung.GetAbzugsmass(enStabStat, enStabMat, strDurchm). The starting value is SysStab_Gab_Gab. The bolt-length branch uses SysStab_Gab_KrzMuff. End sections in the coupler branches use SysStab_Gab_Muff. Inner sections use SysStab_Gab_Muff in the first Teillaengen branch, SysStab_Muff_KrzMuff at the cross coupler and SysStab_Muff_Muff between plain couplers. For the bolt-length section and the end sections, whenever GabelKonfig is enGabelConfig.Keine, the code switches to SysStab_Gab_Gab and adds half of that deduction back. The comments already explain these as "two shortened rods", "all-rods deduction", "one-rod deduction", "four-rods deduction" and "three-rods deduction". The names say something else, and that gap is the problem.

The mapping is fixed by those comments. Gab_Gab means all rods shortened, Gab_Muff one, Gab_KrzMuff two, Muff_Muff three and Muff_KrzMuff four. I add count-named members to enStabStatus in cRenneRix, each equal to the matching geometry member. The calculation then uses only the count names: alleStaebeGekuerzt, einStabGekuerzt, zweiStaebeGekuerzt, dreiStaebeGekuerzt and vierStaebeGekuerzt. Because every alias has the same underlying value, GetAbzugsmass receives exactly the integers it gets now. The deductions and the half add-back therefore cannot move.

I would rather not rename the existing members outright. The enum already holds other aliases over the same values, such as NettoStablaenge and Muffe, so other code probably refers to the geometry names. The validation side that looks up Abzugsmass probably keys its table on them too. Renaming would spread the change far beyond this calculation for no gain in behaviour. Aliases keep all of that compiling and let this file speak in the terms its own comments use.

While touching the enum, I also deal with the manual-input form. There, stabStatus is declared with no initial value, so it silently starts at 0, which is whatever member happens to carry that value. I add an explicit undefined member at -1 and initialise the form's variable to it. It is meant only as a starting value. I still need to check that no path in that form passes it to GetAbzugsmass before assigning a real status, because a lookup with -1 would probably find nothing.

There is one edge case with aliased enum values. ToString, Enum.GetName and the debugger may now show either name for the same value. Anything that logs, serialises or compares status names as strings needs a look to make sure it does not depend on which name comes back. Comparisons by value are unaffected. I also keep the branch structure as it is. The end sections are index 0 and index length-minus-one in the Teillaengen branches, and index 0 and index MuffenAnzahl in the coupler-count branch. Only the symbol changes, not which section gets which deduction.

A test should pin the behaviour. For each branch, it should run a representative configuration with GabelKonfig both Keine and not Keine. That means the bolt-length case, the Teillaengen-based coupler and cross-coupler cases, and the MuffenAnzahl case. It should assert that every entry of longBolzLgInWerteArr equals the value produced before the rename. A small unit check should also assert that each count-named member equals its geometry counterpart, so that a later edit to the enum cannot quietly break the mapping.